When a player talks to an NPC, the dialog offers material-collection (WuZiCaiJi) tasks from that NPC even when the player is already doing them. The same task can appear twice or be accepted again. Tasks the player already has in progress should not be offered again.

In NPCDialogUILogic the loop over ConfigVO<TaskVO>.Instance.GetDataList() adds a DialogOption with IDType 1 for every task that meets three conditions: it is of class WuZiCaiJi, its SourceNPC equals npcID, and the player's level is at or above its LimitLevel. Nothing in that condition checks whether the player already has the task. So an in-progress collection task shows up as a fresh option next to whatever entry the dialog builds for it elsewhere. I'll add one more condition that skips the task when doingIDs contains its ID. That set already appears to be in scope, so it is probably gathered earlier from the player's active tasks. Using it avoids building a second lookup. Tasks the player has already finished are probably handled somewhere else, and I won't change that here.

The hand-in test helper opens the dialog with the main-task button. It currently waits only for the window to be open and then checks the name label. That check can race while the dialog refreshes, so I'll make the helper wait until the label shows the expected NPC before it clicks Grid/0. A test should confirm that an active collection task is not listed as a new option when its source NPC is opened.